The test context that runs transactions and dispatches their results no longer compiles against the messaging, result-message, step-results and credential types it depends on. Those types appear to have moved on, and this class still uses their older names and signatures. I want it to build again against the current surfaces, with the same externally visible behaviour: it opens the interpreter channel, delivers error and results-available messages, records error step results, and exposes each credential's user name and password under the existing symbol keys. Until that happens, the agent's transaction testing can't be built or shipped.

Today `OpenInterpreterMessageChannel` asks the messaging provider for a channel with `Outbound | Inbound`. Both result dispatchers pass `_ExecutionCpuTicks?.Value` as a fourth argument to `_ResultMessageFactory.Create`. The error path adds an `IStepResultsMutable` straight into `monitorResultsMutable.StepResults`. The credential loop reads `UserName` and `Password` from each credential value. Each of these probably no longer matches its dependency. The flag enum now seems to expose `Output`. The factory takes only source, envelope and status. The step-results collection wants an `IStepResults`. The credential members are lower-case `username` and `password`.

The fix is to follow the new shapes instead of adding adapters or overloads elsewhere. The wider set of changes is plainly a move to new contracts, and shims would just keep two shapes alive. Each point has a risk I need to weigh, though.

Using `Output` alone changes the channel's direction. I still need to check whether the interpreter channel is ever read from, and whether `Output` covers that.

Dropping the CPU ticks means result messages stop carrying that figure from here. `_ExecutionCpuTicks` may then be left unused, and I should check that nothing downstream expects the value.

The explicit `(IStepResults)` cast compiles, but it would throw at runtime if whatever `_StepResultsFactory.Create()` returns did not implement that interface. I need to confirm the concrete type does.

The credential keys and interpolation stay the same. Only the member names change.

Tests should pin down four things:
- The interpreter channel is opened with the `Output` flag.
- Both dispatchers deliver a message built from the source address, envelope and status text.
- On the error path a new step result is appended, and its `common.results.error-code` entry is set.
- Each credential produces `Symbol:Library:Username:` and `Symbol:Library:Password:` entries with the right values.